Postings for a Spanish or Polish company cannot be linked in the posting page. The Pura-IVA link never appears for Spain, and searching the posting that a correction document corrects does nothing for Poland. Both links should work, and the test store needs companies that exercise them.

Today the jurisdiction setup on the posting page never makes PuraIvaPanel visible. The UsesCorrectionDocument branch only hides ValueDatePanel, so the correction document panel stays hidden too. SearchCorrectionDocument has an empty body. The Pura-IVA search dialog is also never given the company. To test any of this, the seeded test store probably needs a Spanish company ES01, with invoices to pick from, and a Polish company PL01, with an existing posting to correct. Those seed companies then show up in the existing seeding test, which currently expects only DE01, DE02 and GB01.

For the correction search, I mirror SearchPuraIva instead of inventing a new flow. If the text is unchanged and the search is not forced, nothing happens. An empty field clears the link. Otherwise the page builds and reuses one posting search dialog and disposes it with the others. Choosing nothing clears both the field and the link.

The seeding test compares codes in order, so it has to expect the new codes in sorted order. GB01 moves from index 2 to index 3 for the GBP check. After DE02 is deleted, four companies should remain, and the test should pin exactly that. New UI tests should pin the saved Pura-IVA invoice and the saved corrected posting.